Two event tests stop once they have checked an error message or a retry state, and never check how things end. The chest test should confirm that closing the error popup and the merchant window leaves no windows open. The spin minigame test should confirm that leaving with nothing won closes it and returns the city to idle. Without these checks, a window that fails to close or a state machine stuck in a stale state goes unnoticed.

In the chest test, the click on chestButton is rejected: the merchant preview window does not open, and errorInfoWindow shows "This chest is not ready yet." The test ends there, with the error popup and the merchant window still open. The spin minigame test checks actualRound, actualRetrys and the hidden retryButton, then ends while the minigame window is still open. Neither test proves the UI can be torn down cleanly, so a leak in the close path would pass unnoticed.

I'll add the closing steps using the same closeButton.Button.onClick.Invoke() pattern the tests already use. For the chest, I close the error window first, then the merchant window, and assert that GFFWindow.GetOpenedWindows() returns 0. Counting all open windows covers the whole UI, which is stronger than checking each window's IsOpened on its own. For the minigame, I press the close button, assert the window is no longer opened, and assert with Assert.Same that CityManager's Fsm current state is its idleState instance. No production code needs to change.